The UcppDotNet wrapper is cluttered with needless ceremony. Enum conversions are parked in throwaway locals before being passed on, frees cast pointers to void* by hand, and delegate combining wraps everything in redundant casts. This makes thin pass-through methods harder to read and review. Tidy these up so each wrapper reads as the direct call it is, with no change in behaviour.

In this file, SetSendMode, SetReceiveMode and UpdateStatus each convert the managed enum into a local (eConnMode or eConnStatus) and use that local only once, in the native call on Module1. The comments already explain that the casts are by value: EConnModeDotNet and EConnMode share the codes 'T', 'R' and 'D', and kConnected is 0 and kDisconnected is 1 in both status enums. So I can cast inline in the argument and drop the local without changing what reaches UCPPConnection_SetSendMode, SetReceiveMode or UpdateStatus. The comments stay, because they state the assumption the cast depends on.

The same cleanup runs across the other wrapper files. Module1.delete is called on sbyte* and other typed pointers without the explicit void* cast, which presumably converts implicitly. Still, it is worth confirming every call still compiles and resolves to the same overload. The ParameterList and ParameterValue CreateFromBinary methods return the call result directly, and the event add/remove accessors drop the object and Delegate casts. No test should see any difference, so the existing tests that set modes and update status should pass unchanged.